The rule that chooses between Modulate and Replace texture environment modes currently lives in two places. The texture-creation path and the bind path each compute their own answer from UseBlending and the GL pixel format. If one copy is edited and the other is not, a texture could blend correctly when first created and then draw differently on later binds, or the reverse. I want one authoritative place that decides when alpha blending applies, so both paths always agree. Rendering behaviour should stay exactly as it is today.

Today _SetTexEnv takes a ready-made bool and only applies it. The two callers each build that bool with the same expression: UseBlending, and a glFormat that is either Rgba or Bgra. One caller is the texture creation routine, which returns texId. The other is the bind routine, which calls _BindTexture(mTexId) and works out glFormat through _GetGlPixelFormat from mBitmap's pixel format, or Undefined when there is no bitmap. The expression is duplicated, and that duplication is the weakness. The comment near the creation site, about a 24bpp Bgr bitmap always using Replace, describes a rule that the helper itself does not enforce.

I'm moving the decision inside the helper. It will take the OpenTK PixelFormat and work out useBlending from UseBlending and the alpha-carrying formats. Both callers then just pass the format. I could instead pull the expression into a separate predicate and keep the bool parameter. But every caller needs exactly this rule, and nothing needs to force Modulate for a non-alpha format. A bool parameter would keep inviting callers to compute their own version, so taking the format is the tighter contract.

Behaviour should be identical. The only edge worth checking is the null-bitmap case: whatever _GetGlPixelFormat returns for Undefined still flows through the same Rgba/Bgra test, so it yields the same mode as before. UseBlending is now read inside the helper at call time, which matches when it was read before. A test should pin down four outcomes. Rgba and Bgra with UseBlending on give Modulate. Bgr with UseBlending on gives Replace. Any format with UseBlending off gives Replace. The result should be the same on creation and on later binds.